The hex preview has several faults. On files over 2 GiB, clicks near the end select the wrong byte. Precision touchpads send small wheel deltas, and these never scroll. Copying a huge selection reads without limit, and afterwards the view can show lines from the wrong part of the file. The OEM and ANSI options for the text column do not decode with the system code pages. An unknown font name quietly becomes a sans serif font instead of Consolas. The control also leaks its font. Each of these should behave correctly so that large files and other locales work.

The click path is the most serious fault. HitTest reports byteIndex as an int. It computes `line * _bytesPerLine + columnIndex` in int and then casts `Math.Min(pos, _fileLength - 1)` back to int. Past 2 GiB that product overflows, and the cast truncates. A click on the last lines of a 3 GiB file therefore lands on a wrong or negative position. I will make byteIndex a long and widen `line` before the multiply in both the hex and ASCII branches. `_cursorPosition` is already long, so callers of HitTest should only need their out variables retyped, but I still need to check each one. The test will be a 3 GiB sparse file made with SetLength: scroll to the end, send a mouse down in the hex column, and expect a one-byte selection.

The wheel handler computes `e.Delta / 120 * 3`. Any delta under 120 becomes zero lines, so touchpads that send small steps never scroll. I will keep a running `_wheelDelta` field. Lines will come from `_wheelDelta * 3 / 120`, and I will subtract the part that was consumed (`lines * 40`, written as `lines * 120 / 3`). Integer division truncates toward zero, so the leftover works the same way in both directions. A full notch still gives exactly 3 lines.

Copying and sampling share one cause. TryGetByte may reload the window around each position it reads, so after a loop the loaded window can sit far from the visible lines. Both paths will end with a call to EnsureViewportWindowLoaded, so painting does not fall back to a stale window. Copying also has no bound: selecting all on a huge file would read the whole file into a StringBuilder. I will cap both copy loops at `HexPreviewLogic.WINDOW_SIZE_BYTES`, which the comment puts at 4 MiB. Capping at one window is simpler than streaming to the clipboard and is easy to explain. The test selects all in a 5 MiB file and copies it. Hex text is "XX " per byte with no trailing space, so the expected length is exactly `WINDOW_SIZE_BYTES * 3 - 1`.

On .NET, `Encoding.GetEncoding(0)` and `Encoding.Default` do not return the OEM and ANSI pages the way .NET Framework did. `Encoding.Default` is UTF-8 there. I will read `OEMCodePage` and `ANSICodePage` from `CultureInfo.CurrentCulture.TextInfo` instead. Those code pages need the code-pages encoding provider to be registered, and I still have to confirm that happens somewhere at startup. A test under en-US can feed byte 0xE9 and expect Θ for OEM and é for ANSI.

Font handling has two gaps. GDI+ does not throw for an unknown family. It substitutes a sans serif font, so the Consolas fallback inside the ArgumentException catch never runs for that case. I will compare the created `font.Name` with the configured family, ignoring case. On a mismatch I will dispose the substitute and return Consolas at the configured size. The catch still handles bad sizes or styles the family lacks. In that case the configured size is itself suspect, so the fallback uses the default size from a fresh `HexPreviewSettings`.

Dispose never released the font the control created. I will capture Font before calling `base.Dispose` and dispose it afterwards, only when disposing. That is only correct if the control always assigns its own created font and never leaves the shared default in place, so I will verify this in the constructor and in the reload path. The same kind of font leak is being fixed in the text preview and the SQLite settings editor.